The helper method that sums tax for an appraisal keeps a running total named `total_pds3`, but it adds up both PDS3 and PDS4 taxes. The name misleads anyone reading or changing this code. It should say what the value actually holds, and the method's behavior must stay the same.

The method joins `PA_PDS_LIST` to `PDS3_NEW` for the rows where `paid == pa_id` and `asset_type == 3`, and adds each `total_tax.GetValueOrDefault()` into `total_pds3`. It then does a second join against `PDS4_NEW` and keeps adding into that same variable before returning it. So the returned value is the combined land and building tax, and the name says it is only PDS3. That could lead someone to think the PDS4 loop is a bug, or to reuse the variable wrongly. I'm renaming it to `total` only. I'm not splitting it into two subtotals, because the method returns the combined figure and callers probably rely on that.

Nothing else changes. The queries, the null handling through `GetValueOrDefault`, and the zero result for an appraisal with no items all stay as they are. The parameter renames in the controllers are the same kind of cleanup. The only one that deserves a closer look is `SyncPropertyItems`, where the order of the `updatePDS3_PRICE` and `updatePDS4_PRICE` arguments changes. A test that pins down the combined sum of PDS3 and PDS4 taxes would be enough here.